Several plugins lose or misuse user input, and the tests do not cover it. In Batch, re-dropping files after a new script appears can select the wrong script. Removing a file can pick an invalid list position. Process is enabled with no script at all. Expression misreads a channel followed by a comma, and channel names containing underscores. Basic Statistics and Peak Detection drop changes made while they are computing, and a new Statistics window inherits the previous window's options. Each of these should behave as the user expects, with tests that pin it down.

In Batch, the script list refresh clears `cbs` and adds each file to it, but it appends the same scripts to `scripts` without clearing that list. After a second refresh the two lists disagree, and a selection in the combo box maps to a stale entry. I will fill a fresh local list, in the order of `cbs`, and assign it to `scripts`, so that indices always match.

The same refresh restores `lb.SelectedIndex = oldIndex` whenever the list is non-empty. After a removal, that index can be past the end. The restore needs a bound check against `lb.Items.Count`. `btProc` is enabled whenever files are listed, even if the folder holds no script. It should also require `selectedIDX` to be a valid index into `scripts`.

Expression finds the end of a `#channel` token by scanning for operators, a space, `)` or the end of the string. A comma is not among them, so `Math.Max(#P_VAL,#N_VAL)` swallows the comma. I will add `,` to the terminators. The suffix split uses the first underscore, so for `#T_2_VAL` the suffix read is "2_VAL" rather than `VAL`. Splitting at the last underscore keeps `DN`/`DT`/`VAL` as the suffix and allows underscores inside the name. `#TIME_VAL` still splits correctly. Its test still has to pass beside the new `T_2` channel, which holds `i*2`.

Basic Statistics has `useAllData` and `combineMarks` as statics, so one window's radio and checkbox state leaks into the next window. Making them instance fields fixes that. `doWork` silently does nothing while `bgw` is busy, so ticking `chbComb` mid-run is lost. I will set a flag instead and rerun when the worker completes. I prefer that to cancelling, because the worker has no cancellation path. The worker also reads options, marks and linked channels live. It should snapshot them at the start, so a run is internally consistent. The histogram paint should return early while `bgw` is busy, rather than reading `histograms` as they are being rebuilt.

Peak Detection shows the same pattern. A parameter change while `bgw` runs must queue a second preview, restarted from `bgw_RunWorkerCompleted`. The worker clears `sms` up front and adds marks one by one, so partial results are visible. Building a local list and assigning it at the end avoids that. The command path waits on `COMRE` but never resets it. A previous `Set` could let `WaitOne` return before the new run finishes, so I will reset it before `RunWorkerAsync`.

The tests should pin each of these down. For Batch, an empty scripts folder is the case to cover. Drop the folder, select the second file, type its name into `tbRem`, and call `doRemove`. That must leave one item and a disabled `btProc`. After the full run, I will write a second script and drop again. Selecting "again" in `cbs` must show its description in `tbd`, which catches the divergent lists. For Expression, two checks. `Math.Max` over P and N at sample 150 must give the expected value, and `#T_2_VAL+#T_2_DN` at 777 must equal `2*777+2`. For Statistics, I will trigger `actualizePluginForms` and repaint `pbh` repeatedly during the run, then tick `chbComb`. I wait until the first row's `markerInfo` is "152 marks". A fresh window on channel N must then cover all data, with `dataEnd` 2000. For Peak Detection, set `tbHeight` to 0.6 and then `textBox2` to 150 in one step. Once `lbResults` stops starting with "Computing", it must start with "10 marks", proving the second change was not dropped.